Printing from the specification dialog shows nothing today. The print dialog builds a document only for the "LISTA" report. Asking for "Specifikation" or "SpecifikationLiggande" gives no rows, so no document appears. Users need to print the transactions of a security as the specification dialog shows them: one security, every security of the depå, or only one marked transaction. The printout should have a title naming the security or the depå. It should have column headings on every page and use the page width in both portrait and landscape.

Initialize only handles Report.LISTA today. It calls InitializeLista with printDialogUserData cast to CorePrintEngine.Report. For any other report, dataList stays empty and the later Count == 0 check leaves fixedDocument null. That is exactly what the user sees for SPECIFIKATION and SPECIFIKATIONLIGGANDE: a blank result. The fix is a second branch covering both enum values. It reads printDialogUserData as a List<string> holding the security name and, optionally, the GUID of one marked transaction. Both report values share the branch. The landscape variant probably differs only through HorizontalAlignment, which I use when I size the title.

InitializeLista already holds the layout logic I need. It builds headerColumn from Text elements placed left to right, starting at PageXOffset, with bold headings at PageYOffset. It sets HeaderYOffsetOfElements to 20. For each row it calls AddRow and then copies each heading's PosX and Width onto the cell. Rather than copy that code into a second method, I pull it into two helpers. SetupListHeadings takes headings, widths and a Y position. AddListRow pads the values to the heading count and aligns the cells. InitializeLista then gathers Rubrik and Bredd into arrays, calls the first helper, and feeds each '¤'-split line to the second. That keeps the list printout's behaviour unchanged: same positions, and the same offset of 20 when posY equals PageYOffset.

The specification report needs one thing the list does not: a title above the headings. I add a 14pt bold Text to headerDataList at PageYOffset and push the headings down to PageYOffset + 25. That is why the heading helper takes a posY. HeaderYOffsetOfElements becomes posY - PageYOffset + 20, so the rows still begin one heading row below the headings wherever those sit. The title width is the usable page width, chosen by HorizontalAlignment between the horizontal and vertical page size and offset. I divide that width evenly over the columns, because the DataTable carries no column widths.

The data comes from Specifikation.GetAllSortedTransactions. For "All" I pass an empty string, which probably means every security of the depå; otherwise I pass the name. If the table is null I return early, so the empty-data path takes over. The columns map DataTable field names to Swedish headings. With "All" I put a Namn/Värdepapper column in front, and the title uses Specifikation.Depa in place of the security name. When a GUID is given, I skip any row whose GUID field does not match it. A missing or short userData list falls back to empty strings. An empty name then asks for transactions with an empty filter and titles the page with an empty name. That is odd but does not crash.

I still need to check a few things against the rest of the project. Specifikation must expose GetAllSortedTransactions and Depa as statics reachable from here. The DataTable must have every listed column plus "GUID", or row[...] will throw. The Report enum must hold SPECIFIKATION and SPECIFIKATIONLIGGANDE. I also need to confirm that headerDataList accepts a bare Text as well as a Column.

Tests should cover four things. The LISTA printout keeps the same heading positions and row offset. A single-security specification prints eight columns spread evenly across the width, with the title above them. "All" adds the name column and titles the page with the depå. A GUID limits the output to that one transaction, and a table with no rows leaves fixedDocument null.